Several dialog buttons show the wrong label, or no usable label at all. The OK buttons in the shared message, text-input and list-pick dialogs, the discount and customer pickers, and the supplier and quantity/price prompts look up localization keys inconsistently. Some use "Btn.OK", others "Common.OK", and these do not line up with the key the translations actually provide. Two action buttons pass an empty key entirely. Every OK button should use one consistent, translated key. The refund-pick and add-item buttons also need real labels, so that the dialogs read correctly in every language.

The Ui helpers build their footers with Btn(L.T("Btn.OK"), "Accent", ...). This happens in the message dialog's single-button branch, in the text prompt, and in the list picker. Other windows do the same. DiscountDialog and CustomerPickerWindow use "Btn.OK". SupplierPicker and QuantityPrice use "Common.OK". The cancel buttons all use "Btn.Cancel", so "Btn" is the established prefix. The OK key is probably meant to be "Btn.Ok", and the all-caps and "Common" variants probably miss in the string tables. The user then sees a raw key or a fallback instead of a translated word. In SalesHistoryWindow's pick mode and in PriceQtyDialog, L.T("") is plainly a placeholder. Those buttons get no meaningful caption.

I am standardising every OK call site on "Btn.Ok". The alternative is adding alias entries for "Btn.OK" and "Common.OK" to the resource files. That would leave three spellings for one word, and the drift would keep happening. For the two empty keys I am reusing existing keys that describe the action. The pick-mode confirm gets "Refund.Title" and the price/quantity submit gets "Document.AddItem", matching the "✓ Add" comment above it. I still need to confirm that both keys, and "Btn.Ok", exist in every language file. I also need to grep for any remaining "Btn.OK" or "Common.OK" uses, and for any L.T("") calls left in other files.

A useful test loads each language table and asserts that every literal key passed to L.T resolves. That check would catch a case mismatch like this one, as well as any empty key.